Two problems in the editor's main form need fixing. Switching into vi key mode more than once stacks duplicate key handlers, so each keystroke runs the vi logic several times. When the user is asked to save changes before opening another file and the save fails, the failure is either silently ignored or dropped into a generic handler, and the other file is opened anyway, losing the edits. A failed save should tell the user and keep the current changes in the editor.

In the key-mode switch, the other cases detach handlers before attaching, but the KeyStates.VI case only does `+=` on EditorKeyDown and EditorKeyPress. Each assignment of VI therefore adds another ViModeKeyDown and ViModeKeyPress. I'll follow the pattern of the surrounding Set methods and remove both handlers first, then add them. Detaching a delegate that is not attached does nothing, so the first switch into VI is unaffected. Tracking a "vi already on" flag would also work, but remove-then-add is simpler and already used nearby.

In the open path, a dirty buffer is saved first. When there is no file name, the user picks one in saveFileDialog1 and SaveFile(false) runs inside an empty catch, so a failure is swallowed and the open continues. When there is a file name, SaveFile runs unwrapped and a failure goes to the outer catch. I'll wrap both calls the same way: on an exception, show "保存できませんでした" with the caption "1Editor" and return, so the chosen file is not opened and the edits stay in the editor. Save As and closing probably need the same care, and a test should point FileName into a missing folder, answer Yes to the save prompt, and check that the message is shown and Editor.Text is unchanged. For vi, a test should switch to VI twice and check that one keystroke is handled only once.